The team and player editor script is hard to read and maintain. Every member access carries a redundant `this.` prefix. Local variables have meaningless names like `num`, `num2`, `array` and `uILabel`. The label loops use a manual index-and-copy pattern instead of simple iteration, and the class declaration is split awkwardly across two lines. I want this script cleaned up into idiomatic, readable C#, with names that say what each value means. The editor must behave exactly as it does now: the same labels filled, the same team wrapping, the same debug output.

Right now `OnEnable` looks up the object tagged "GameControl" and registers itself as `editorLogic`. It then calls `Load`, resets `teamEditing` to 0, and fills `teamLabel` and each entry of `playerLabels` from `gameControl`'s name arrays. `UpdateTeamShown` does the same for the current team, offsetting into `playerNames` by `teamEditing * 5`, and it logs the starting index. `NextTeam` and `PrevTeam` cycle `teamEditing` through 0..9 with wraparound. The five `ClearTextPlayerN` methods and `ClearTextTeamName` reset a `UIInput` value back to the stored name.

Nothing is functionally broken. The problem is readability. The loops copy `playerLabels` into a local `array`, index it with `i`, and keep a separate counter `num`. That makes it look as if two different indices matter when only one does. `num2` hides the fact that it is the first player slot of the team being edited. The `this.` qualifiers add noise but no meaning, because there are no locals or parameters that shadow the fields.

My plan is to turn both label loops into `foreach` over `playerLabels`, keeping one explicit counter I'll call `playerIndex`. I'll rename `num2` to `firstPlayerOfTeam`. I considered indexing directly with a `for` loop and dropping the counter. But the counter is also what feeds the `Debug.Log` call before the loop, so keeping it named and explicit keeps the logged value identical: it still prints `0 + firstPlayerOfTeam`. I'll also strip every `this.` and put `: MonoBehaviour` on the class line.

I'm deliberately leaving several things alone. The five near-identical `ClearTextPlayerN` methods could collapse into one method taking an index. But they are probably wired to UI events by name in the scene, and changing their signatures could silently break those bindings. Renaming public fields would have the same risk with serialized inspector references. The same goes for the literal 5 and 9: pulling them into constants is tempting, but it is outside a pure readability pass. So all public members keep their names and signatures.

On edge cases, iterating `playerLabels` with `foreach` visits elements in the same order as the indexed loop, so each label gets the same name as before. Indexing into `playerNames` still assumes the array holds at least five entries per team for ten teams. That assumption is unchanged, neither added nor fixed. The wraparound in `NextTeam` (below 9 increments, else 0) and `PrevTeam` (above 0 decrements, else 9) keeps exactly the same comparisons. No other code needs to change, because nothing public moves.

A check afterward should confirm that entering the editor shows team 0's name and its first five players. Stepping forward from team 9 should wrap to team 0, and stepping back from 0 should wrap to 9, with the labels showing the players starting at `teamEditing * 5`. The debug log should print that same starting index. Each `ClearTextPlayerN` and `ClearTextTeamName` should still restore the stored name for the current team.